In the weekly planning wizard's Focus Areas page, a mission statement typed for a focus area is lost if the user then goes on with Wizard > Next Item. The next area comes up and the text never reaches the previous area. Users expect whatever they type for an area to stay with that area when they move on, without having to click elsewhere first.

On the Focus Areas page, ResultAreaEditor keeps the area being edited in m_currentResultArea. The mission statement only probably gets written back to it in editMissionStatement_Leave, which runs when the edit box loses focus. NextItem, reached from the Wizard > Next Item menu, switches m_currentResultArea to the next area. Choosing a menu item does not seem to move focus off the edit box first, so the Leave handler runs too late or never, and the typed text is dropped. My fix is to override SaveItemInfo in ResultAreaEditor. It calls the base first and then invokes editMissionStatement_Leave directly, so the save happens when the wizard saves item info, not only on focus changes. I still need to check that NextItem calls SaveItemInfo before it switches areas. I am reusing the existing Leave handler so there are not two copies of the save logic.

The test creates two areas named Home and Work. It opens the wizard, selects tab index 1, and captures the first area. It then focuses editMissionStatement, sets its text to "Calm", and clicks Next Item. It asserts that the current area changed and that the first area's MissionStatement is "Calm".